The settings test (G4) only proves that the game reads a settings file. It writes the JSON itself, opens the menu through a handler method rather than the Settings button, and picks a resolution by calling a handler. Nothing checks that the panel's own controls change anything, that closing the panel saves the choices for the next run, or that a broken settings file leaves the game on its defaults. I want the test to work the panel the way a player would. It should then check the screen mode, the effects and the birds after a restart, and the defaults after the file is corrupted.

Today the test makes the data folder, writes a settings JSON with SSAO, clouds and birds off, and starts the game. It presses MainMenuMode.OnClickedShowSettings and ResolutionManager.ResolutionSelected 0, then flips the fullscreen toggle on and off. It checks that SSAO is off, Bloom is on and no bird is active, and expects 1280×720 windowed. So the file-writing side, the panel's toggles and the save on Close are never exercised. A panel that saves nothing would still pass.

I'd rather drive the real controls: MainMenuMode.topLevelUI.Settings to open the panel, settingsUI.SSAO false and settingsUI.Birds false, ResolutionDropdown 1, FullscreenToggle false, then settingsUI.Close. That depends on press reaching a panel's child control by name and setting a dropdown, which the Invoke doc comment now describes. The resolution applies straight away, so I check 1600×900 windowed in the same run. SSAO and birds only matter after the next start, so a second Play of a few frames has to read the file that Close wrote. Then SSAO should be off, Bloom still on and every bird inactive. I no longer create the directory myself. The game's save should make it, probably in the folder NewDataFolder points GAME_DATA_PATH at, and that is worth a look.

The edge case is a corrupt file. I overwrite it with "not JSON", run again, and expect SSAO back on as the default rather than a crash or a half-read state. Afterwards I restore 1920×1080 fullscreen and clear GAME_DATA_PATH, so later scenes fall back to default settings. The test's name should say what it now covers.